In the trade-record parser (`WFTrade.FromBytes`), most field offsets are written as sums like `iStart + 24 + 16` instead of the actual byte position. That makes the record layout hard to read and hard to check against the writer or the file format, and an error in one of the sums would be easy to miss. I want each field's offset to read as its plain byte position within the record. Every field must still be read from exactly the same place, so existing trade-list files parse the same as before.

`FromBytes` reads a fixed-layout trade record with `BitConverter`, starting at `iStart`. Most offsets are written as two-term sums: `8 + 8` for `ExitDate`, `16 + 16` for `Shares`, `24 + 24` for `MaxDrawDown`, `32 + 32` for `DaysSinceFirstTrade`, and so on. The entry date uses `iStart + 0`. Working them out gives 0, 4, 8, 16, 20, 24, 32, 36, 40, 48, 56, 60 and 64. That is a tidy layout of ints and doubles, but you have to do the arithmetic to see it. The sums also suggest a pattern (earlier field offset plus accumulated doubles) that the layout doesn't actually follow, so they mislead more than they help.

I'll replace each sum with the single literal it already evaluates to and drop the `+ 0`. I'm not switching to named offset constants or a `BinaryReader`-style sequential read, although the project probably uses a `BinaryReader` elsewhere for block reading. Literal positions keep this a pure readability change with no new types or structure. A sequential read would also hide the absolute positions this change is meant to expose. The same cleanup is going into the bar record parser, where `VolumeDown` gets a plain offset. It is also going into unrelated places, where a list and a loop bound are renamed and a redundant temporary is dropped in the step-count calculation. None of these changes behavior.

Because every new literal equals the old sum, nothing about which bytes are read changes, and the record size the callers step by is untouched. A test should pin this down. It should build a byte buffer with a distinct known value in every field, place it at a nonzero `iStart`, and assert that each of the thirteen properties comes back exactly. It should also check that two consecutive records in one buffer parse independently.